Scenario prefab effects have two faults. Any effect that is not a character effect throws a null reference when its layer is changed, because it has no renderer list. Effects whose particle children start inactive are also missed when the code decides whether the effect loops. Layer changes should work for every prefab type, and loop detection should count every particle system.

In the constructor, `_rendererList` is only filled when `type` is `PREFAB_TYPE.キャラエフェクト`, so for any other type it stays null. `SetLayer` leaves early only when `Layer == layer`. Otherwise it stores the layer, works out `layerName`, and then runs `foreach` over `_rendererList`, which throws on those other types. I'm adding a null check on the list after `Layer` is stored and before the loop. That way the layer is still recorded for every type and only the sorting-layer update is skipped. I'd rather do that than fill renderers for all types, because the existing comment makes clear that only character effects are meant to have their sorting layers driven here.

The second fault is in how `_particleSystems` is gathered. It uses `GetComponentsInChildren<ParticleSystem>()` without `includeInactive`, and the existing comment notes this happens while the object is inactive, so inactive children are probably left out. That can make `IsLoop` come out false even when a looping system exists. Passing `includeInactive: true` fixes this, and I'll update the comment to match.

Tests should cover two things. A non-character prefab should accept a new layer without throwing and report it through `Layer`. A prefab with an inactive looping child should report `IsLoop` as true.